On the edit-all-players grid, the Is_Active checkbox column does not reliably show each player's stored active state after the grid is filled. Every row should show a correctly checked or unchecked box that matches the database, so users can trust and edit the active flags.

FillPlayerDataGrid fills dgvPlayers row by row. For Is_Active it reads the integer column, passes it through util.BoolToString, and stores the resulting "True" or "False" string in the cell. A checkbox cell that is given a string instead of a Boolean probably does not map it to its checked state, or maps it inconsistently. The string is also unlike what the cell hands back once the user toggles it, so later code comparing the value may have trouble. Wrapping the existing conversion in CBool keeps the helper unchanged and stores a real Boolean that matches the cell's type. After the loop I call RefreshEdit so that any cell currently in edit mode shows the freshly loaded value and not a stale one.

The same string-versus-Boolean pattern and the refresh are needed in the result-field grid, and the refresh alone in the groups grid, which has no Is_Active column. A test should load players with Is_Active 0 and 1 and check that each cell's value is a Boolean that matches the stored flag.